The proforma invoice screen (frmSalePerforma) does not work end to end. Saving a bill with ordinary product lines fails on its tax, excise and store lookups. Reopening a saved proforma fails when it turns the stored store code back into a store name. The saved-bills list also carries an extra empty row. Users should be able to save a proforma, see it in the list, open it, change it, print it and delete it, the same way they can with a sale invoice. That whole path needs a regression test so it does not break again unnoticed.

The save code resolves each grid line's codes from the names shown in the grid. In the PROD tax-type branch, it looks up the excise code by comparing ExciseName with cell 0, which holds the serial number. It looks up the tax code by comparing TaxName with cell 15, which holds the excise name. The grid puts the tax name in cell 13 and the excise name in cell 15, so neither lookup can match. First() then throws inside the save transaction. The store lookup filters dtStores on a "StorName" column. Elsewhere the form reads names from "Store" and codes from "StorCode", so that filter is probably also wrong and aborts the detail insert in the same way.

Loading has the mirror-image faults. When it maps codes back to names, it reads the tax code from result column 13 and the excise code from column 15. Judging by the save side, those two are swapped, though I still need to check the select's column order before I rely on that. Both store-name lookups, in the open path and in the second fill path, key on "StCode" instead of "StorCode". The comments there already say that an unmatched First() throws, that the catch stops loading, and that the grid is left half filled. That matches the reopening failure described above.

I could rewrite these lookups to go by column name, or guard each First() with a fallback. A fallback would hide a bad code behind a blank cell, though. The real faults are a few wrong indices and wrong column keys, so I am correcting exactly those and keeping the form's existing index-based convention. The saved-bills grid dgvList still lets the user add rows, so it shows an empty placeholder row after the real bills. I am turning that off so the list holds only saved records. Code that walks the list probably should not meet that row either.

For the test, the fixture needs two more seed rows. One is an mSeries entry of type 'Performa Invoice' with prefix PI, so the form numbers the first bill PI0001. The other is a NIL excise master, so that an excise lookup finds a match when it runs. The test fills dgv1 with two lines laid out the way the form expects: tax name at 13, excise name at 15, product code at 17, store name at 25. It also fills the tax and excise detail grids and the totals. The save needs round-off and discount ledgers, so I point GeneralClass.RoundOffLedgerCode and DiscountLedgerCode at the seeded party ledger and restore both in a finally block, along with closing the form. Setting AskPrintDetailReqrd to "False" lets the print step go straight to RptSale without a prompt.

The assertions follow the user's path. Saving should write two rows to tSalePerfDetail and the tax code TAX90001 to tTaxSalePerf. That proves the tax lookup now reads the right cell. An RptSale form should be open. LIST should show the new number in the first row of dgvList. BillOpen should bring back the party name, and "MAIN" in cell 25 of the second line, which proves the store-code lookup on load. Editing remarks and calling MODIFY should persist "REVISED" in tSalePerf. Reopening and deleting should leave no tSalePerf row for that number.

Where a failure would otherwise be a bare false, I attach Dialogs.Shown to the assertion message. This form reports its errors through dialogs, so a broken lookup will show up as the caught exception text rather than as an unexplained count of zero.